Since the geometry library moved to its newer version, the code that turns DXF drawing entities into GIS features no longer fits it. Points, lines, 3D polylines and polygon rings built from a drawing should keep their elevation, and a closed ring's final point should be an exact copy of its first, height included. Today the heights from the drawing are at risk of being silently dropped or the code fails to build. Surveyed CAD data carries meaningful Z values, and losing them breaks any 3D use or round trip of the imported features.

This class receives callbacks while a DXF model is drawn as a wireframe. CreateDot turns a position into a Point feature. CreateLine builds a two-point LineString. Other helpers turn 3D polylines and Polyline4D lists into Polygons, or into LineStrings that may be closed. Every coordinate is built as new Coordinate(x, y, z). Every ring or closed line is finished by adding new Coordinate(coordinates[0]).

In the newer library the plain Coordinate type is two-dimensional, and a dedicated Z-carrying type, CoordinateZ, holds the height. So building plain Coordinates with three values no longer expresses what I need, and the elevation is what this import is for. I will construct CoordinateZ everywhere a vertex is created: in CreateLine, in the loop over polyline3d.Vertices, and in CreateCoordinates. The lists stay typed as List<Coordinate>, so LinearRing, Polygon and LineString receive arrays of the base type as before.

The closing point needs more care. The copy constructor of the base type would give back a plain Coordinate, and the height of the first vertex would be lost on the last one. Copy() keeps the runtime type, so the closing point stays a CoordinateZ with the same X, Y and Z. That matters to anything that reads Z later; LinearRing's closure check compares only X and Y. The new CADWriter in this change is one such reader: it maps a NaN Z to 0, so a dropped height would quietly flatten the closing vertex. I prefer Copy() to writing out a new CoordinateZ from the first point's fields, because it does not depend on knowing the concrete type.

I also add a using for NetTopologySuite.Features. The Point in CreateDot then gets the global:: qualifier. Probably something in the surrounding namespaces makes a bare NetTopologySuite prefix resolve to the wrong place. A companion simplification class gets the same qualifier and drops its GeoAPI-qualified Coordinate array. The using for GeoAPI.Geometries stays here for now. I still need to check whether anything in this file relies on it, or whether it now clashes with the NetTopologySuite Geometry types. The existing guards stay untouched: fewer than three Polyline4D points return null, and a LineString is closed only when close is set.

A test should feed a small drawing through this converter. It should assert that a point keeps its Z, that a line's endpoints keep their Z values, and that each polygon ring and closed line ends with a coordinate equal to the first in X, Y and Z. A 3D polyline with three vertices should yield four ring coordinates. Writing the resulting features back out through CADWriter and checking that the heights survive would cover the round trip.